The music export file-naming code does not build against the current track and fallback APIs. The track model now exposes the file extension and the song title under different property names, and the unknown-artist fallback has a descriptive accessor. Exported file names should come out exactly as before, with the same fallbacks and extension handling, but read from the current members.

The naming logic builds the extension from the track's media type. It trims any leading dot and prefixes one, so "mp3" and ".mp3" both give ".mp3", and null gives no extension. It uses the track's Name when there are no usable tags or when the SongName component is requested, and falls back to ArtistFallbacks.glu() for a missing artist. The model and helper classes now use TrackName, FileExtension and ArtistFallbacks.GetUnknownArtist(), the same kind of renaming under way elsewhere, for example the sync item's Title/Artist/Album properties and StringTable.Lookup. So these reads have to follow. I will swap the member names only and keep the null checks, the dot trimming, the " - " join and the order of appending the extension as they are. Holder122.hyg(), Holder348.ipr() and UnknownGenreProvider.fyr() stay as they are; their names are unclear, but they still compile.

The one assumption that needs checking is that FileExtension holds the same kind of value MediaType did, a bare or dotted extension, and not a MIME-style type. Otherwise the mapping of unusable types to common extensions would stop matching. Tests should pin down "mp3" and ".mp3" both giving ".mp3", a null extension giving none, a tagless track falling back to TrackName or the unknown-song text, and a missing artist using the unknown-artist fallback.